Mapping a .NET type to its OPC UA data type ID, value rank or built-in type goes through the helper MakeGenericWithArgument, whose name does not say what it does. The helper should have a clear name, the call sites should read consistently, and behaviour must not change.

In this file, the data type lookup tries UaTypeConverter.GetDataTypeId first, then the cached node ID on ReflectedDataType. Only then does it hand the stack's Opc.Ua.TypeInfo a type built by UaTypeConverter.MakeGenericWithArgument. The value-rank fallback does the same. The name describes how the conversion is done, not what comes out of it, which is a type the UA stack understands. Renaming the helper to ToUaType states that intent. The several variable and node classes that call TypeInfo.Construct on typeof(T) to find a default built-in type need the same rename, or they will not compile.

I am renaming rather than adding an alias, so there is only one entry point. The registration path also changes: it drops UaTypeConverter.FilterTypes and uses a plain Where with IsRegistrableType. The old helper's body still needs a look to confirm that it filtered only by that predicate. Separately, the initialisation of variable defaults moves into shared OpcVariableNode helpers. Tests should pin down that GetDataTypeId, the value rank, and the default built-in type for generic nodes give the same results before and after the rename, for both scalar and array types.